The private method that rebuilds the entry buttons is misspelled "refreshEtries". That makes the code harder to read and search. Rename it to the correct spelling everywhere it is referenced, and leave behavior unchanged: the buttons still rebuild on construction and whenever the Entries list is replaced.

The method that clears entriesLayout.Children and rebuilds a button for each item in Entries is named refreshEtries. It has two callers. The constructor calls it once so the default empty list is built, and OnPropertyChanged calls it when propertyName equals EntriesProperty.PropertyName. The typo does no functional harm, but anyone searching for "Entries" can miss it. I'm correcting it to refreshEntries. I'm not adding a wrapper or alias, because the method is private and no outside code can depend on the old name.

Both call sites and the definition need the new name, and the compiler will catch any I miss. The existing comments stay accurate. Only replacing the list triggers a rebuild, and adding to the same list in place still does not. Since behavior is identical, I don't think a new test is needed. It is probably worth searching the rest of the project for the misspelled name in case it appears in other files too.